The lost-pig pop-up (the GpigLost graph that grows, fades, then removes its grandparent) only exists in a test that builds it by hand. In an actual level, losing a pig sets the lose trigger but never shows the pop-up. It should be part of the level's LOSE setup, hidden until a loss. Then a real loss shows it, and the level walkthrough can report it.

Today the test builds a Popup/Holder/GpigLost/Sound hierarchy by hand, adds an Image and the Anim_11_GpigLost graph, sets Max_Value to 2 and the size, fade and destroy timings to 0.5, and then activates it. That proves the graph grows, fades and destroys its grandparent. It says nothing about the game, because the LOSE object in the level setup is only a bare Animator and nothing in a level creates or shows the pop-up. I move that hierarchy into the LOSE setup as an inactive "LostPopup" / "PopupHolder" / "GpigLost" with the same graph values, plus a VolumeScaling. I also give LOSE a small behaviour that stands in for the lose clip: it activates the pop-up once the "Lose" trigger is set. The Animator here plays no clips, so driving activation from the trigger is the honest hook. Hard-wiring activation into Lose itself would skip the trigger path. The walkthrough gets a helper that follows the pop-up and reports when none was shown.

The test should start from level 60, not from a hand-built scene. It should first assert that the pop-up under LOSE starts inactive. Then it loses the first pig into the first water block through LevelWin.Lose and finds GpigLost. After that it pins down the same timeline as before: scale (2,2,2) after 40 frames, alpha 0 after 80 with the popup still present, and the popup gone after 120.